The business-logic classes create the shared objects reader by its fully qualified name, Core.Bals.Objects. In the Cores class, where "Core" is also a record and probably a type name, this reference is at risk of resolving to the wrong thing. All these classes should reach the same shared reader reliably, with no change in behaviour.

Every Get* method here builds an Objects instance and calls GetObjectRecords with a record-type string such as "Core", "Group" or "UserType", passing the caller's filters, sort and row range through. The trouble is the leading Core qualifier. Inside Cores, a name like Core probably also refers to the single-record type. VB would then bind Core.Bals to that type instead of the root namespace, so the reference becomes ambiguous or fails. I drop the prefix and write Bals.Objects, which resolves relative to the project's own namespace. I apply this in every BAL class, not only Cores, so the form stays consistent and the same clash cannot appear later.

I still need to confirm that Bals resolves to the same namespace from each of these files. In ReportViewChartFieldAssignments I also drop Imports System.String. It only imports String's shared members, but I should check that nothing there calls Format or Join without qualification. The build compiling is the main check. Beyond that, GetCores should still return "Core" records, and Groups.InsertGroup and UpdateGroup should still get the object ID through GetIdByName.